When a non-SSN dematerialized prescription is cancelled, the request is signed with a certificate chosen from the send-path test-URL setting rather than the cancel one. If only one override is configured, the signing certificate no longer matches the endpoint being called. The cancel request should be signed with the certificate that fits its own endpoint.

In the cancel flow, the request body is built, serialized to JSON and signed. The certificate comes from GetCertificate, which gets a flag saying whether a test-URL override is empty. Today that flag reads OPZIONE_GALVEVIA_urltest_invio_demat_nssn, the send override, even though the existing comment says the cancel override was read earlier. So when the send and cancel overrides disagree, one set and the other empty, the signature is made with the production certificate against a test endpoint, or the other way round.

The fix is to pass string.IsNullOrEmpty of OPZIONE_GALVEVIA_urltest_annulla_demat_non_ssn instead and to update the comment. I should check that this is the same property used to choose the URL above, so the two can't drift again. A test should set only the cancel override and confirm the test certificate is used, then set only the send override and confirm the production one is used.